The sales-input test classes each carry their own private reflection helpers for reading fields, setting fields and calling non-public methods. They also carry their own open/close routines for the sales input form and their own code for reading the generated .xls invoices. The copies have drifted: one method helper returns nothing and leaks TargetInvocationException, and another rethrows the inner exception and loses its stack trace. I want one shared set of helpers used by all the test classes, so tests read alike, report real exceptions, and always clean up their data.

Right now SalesInputFormTests defines Get and Call bound to typeof(SalesInputForm) with a local Private BindingFlags constant. Its Call returns void and does not unwrap TargetInvocationException, so a failure inside setGridData or printingInvoice surfaces as a reflection wrapper. SalesInputRulesTests has its own Get, Set and an object-returning Call that catches the wrapper and does throw er.InnerException, which resets the stack trace. Both classes also have their own Open and Close for the form, and the main-form test sets _isClose through a hand-written GetField and uses a Click helper that looks buttons up in form.Controls. The duplication is the problem, and the copies behave differently.

I'll move the helpers into FormTestSupport as static members that take an object target and resolve members on target.GetType(). That lets the same Call invoke DataGridView's protected OnKeyDown on a grid instead of a one-off typeof(DataGridView).GetMethod. Call will rethrow through ExceptionDispatchInfo.Capture(...).Throw() so the original stack is kept, with a bare throw after it only to satisfy the compiler. With using static SalesInput.Tests.FormTestSupport, the test bodies keep calling Get, Set and Call unchanged. I considered a generic helper keyed on the declaring type, but the runtime-type lookup is simpler and covers every call site I have.

There is one edge case with the runtime-type lookup. GetMethod with Instance|NonPublic on a derived type still finds inherited protected methods, so OnKeyDown resolves even if the grid is a subclass. A private field declared on a base class would not be found, though. The fields I read are declared on SalesInputForm or the main form themselves, and the main-form test reads its buttons as fields, so btn_SalesInput and btn_PaymentDiff need to be fields of that form class; I'll check that.

For the form lifecycle, OpenSalesInput calls UseProgramSettings, shows the form and asserts that no MessageBox appears. CloseSalesInput returns early if the form is already disposed, which keeps the old IsDisposed guard from this file. Otherwise it sets _isClose, asserts that closing raises no MessageBox, and disposes the form. That assertion is new for this file, so in Close I'll wrap the call in try/finally so the Cleanup SQL still runs if it fails and leftover rows don't break later tests. I'm also dropping the UseSalesMasters calls in these tests and in the main-form test; I still need to check that nothing else depends on it before it goes.

Two more repeated pieces fold in. AddSalesLine calls setGridData and appends to _SalesListDatas, and its doc should say it does not recompute totals, because Fill still calls setUnitPrice itself. ReadBook replaces the two inline FileStream/HSSFWorkbook blocks used by the invoice tests.

The existing tests are what pin this down: they must pass unchanged in meaning. The Delete-key test should still leave the right lines and row count. The invoice tests should still find the same cells and sheet names "1", "2" and "3". The rules tests should still see the real exception types from Call, and I'd want at least one of them asserting on an exception thrown inside the invoked method, so the unwrapping behaviour is covered.